When this mode is shown in a file view, the HY keypad is left as it was, so keys from the previous window can stay live even though nothing in a file view can act on them. A file view should disable every keypad key, including TRACE, MARKER, MODE and Preset.

Today UpdateKeyPad returns at once unless sapara.Handle is 1. For any other handle, including the file view's handle 0, it changes nothing. Whatever keys the last active window enabled stay enabled, so a user can press TRACE or MARKER on a file view and reach panels that have no instrument behind them. For handle 1 the method disables the twelve other keys, such as amp, bw, file, limit, peak and sys, and enables TRACE, MARKER, MODE and Preset.

I will drop the early return so the method always sets every key. The twelve stay disabled in all cases, and the four are enabled only when handle is not 0. Testing the handle field, not sapara.Handle, ties the check to the view itself. Any nonzero handle now enables the four keys, not only 1. I still need to check whether other handle values can reach this mode and whether that is right for them. A test should open a saved file of this mode, make its view active, and assert that all sixteen keypad buttons are disabled. It should also check that a connected view still enables only TRACE, MARKER, MODE and Preset.